The test fixture for the accounting report tests builds its settlements and income/expense vouchers by writing rows straight into the ledger and income tables with hand-picked ids and columns, and records the customer's settlement payment with a made-up "Settlement ART-L1" label. Those rows only match what the application writes if the SQL is kept in step with the real save paths by hand, so the reports are tested against data the app may never produce. The fixture should create the customer and dealer settlements and the income and expense vouchers the way the application's own screens save them.

Right now the setup sends one large SQL batch through Exec. After the sales and purchase rows it inserts four ledger rows by hand: ART-L1-1 for the customer's 100 settlement against ART-S1, ART-L2-1 for the 150 paid to the dealer against ART-P, and ART-V1 and ART-V2 for the commission and rent vouchers. It also inserts two income rows whose accCash and accInEx are typed in. It then calls PaymentMethod.Insert twice, once for the 120 paid on the bill and once for a 100 payment labelled "Settlement ART-L1" on Day2, which stands in for the bill-side effect of the settlement.

The trouble is that all of this guesses what the app does. The ledger id suffix "-1", the ref column, the particulars text, and the payment row the settlement leaves on the bill are reconstructed by hand. If LedgerMethodcs or IncomeMethod build ids, refs or particulars differently, or add more rows, the reports are tested against data the app never creates, and any passing test tells us little. The hand-written payment call is the worst case, because it is exactly the step Updateledger is probably meant to perform.

My plan is to drop the hand-made ledger and income SQL and the second payment call, and use the calls that Customer Settlement, Dealer Settlement and the Income/Expense screens use. For the customer that is LedgerMethodcs.InsertLedger("ART-L1", …, "ART-CASH", "ART-C", Day2, "settlement", "100", "Settlement") followed by Updateledger("ART-L1", Comp, "ART-C"), which should apply the amount to the customer's open bills. For the dealer it is InsertLedger for ART-L2 followed by Updateledger_dealer with "150". For the vouchers it is IncomeMethod.Insert with an IncomeData for each one, setting refno to the voucher id, so the income row and its ledger posting come from the same code the app uses. A small loop over two string arrays covers both vouchers without repeating the object setup. The first PaymentMethod.Insert for the 120 paid on the bill stays, and the sales and purchase SQL stays raw, since those rows are only the base data.

There are edge cases to check. Updateledger runs after the first payment of 120 on ART-S1 (rate 100, qty 2, 10% tax), so it needs to apply the 100 to whatever is still owing on that bill, or spill over to ART-S2, just as it does in the app. The dealer applies its 150 against ART-P, whose amt_tot is 440. The vouchers are posted on Day2 and should land on Day2. These calls probably take Comp and read state the fixture has already set up, such as the accounts and the company, so the order matters: the sales, purchase and account rows must exist before them.

No other file needs to change. The report assertions stay as they are, but they now check the real posting output, so the tests should confirm that the cash, customer, dealer, income and expense balances still add up to the expected totals. If any total moves, that is a real difference between what the app posts and what the old fixture assumed, and it needs a look before anyone adjusts the expected numbers.